On Mono, deleting selected rows in the selection panel's grid removes them from the view but not from the underlying table. After a save, the "deleted" rows are still there. Deleting selected rows should remove exactly those rows from the data, as it does on Windows.

The delete handler walks SelectedRows from the last index down, guarded by CurrentRow.Selected, and calls Rows.Remove on each row. On Windows, Rows.Remove on a bound grid also deletes the data item. Mono's Rows.Remove drops only the grid row, so the DataTable keeps the row and saving writes it back. The fix is to cast each selected row's DataBoundItem to DataRowView and call Delete. That acts on the data directly on both runtimes, and the grid follows through binding. I keep the descending loop, because deleting still shrinks SelectedRows. The same loop exists in the other delete handler and needs the same change.

A related difference probably matters too. A row-header click doesn't move the current row on Mono, so the CurrentRow.Selected guard can fail. I'll handle that with a RowHeaderMouseClick handler that sets CurrentCell and then restores the selection. A test should click headers, combine this with a programmatic multi-select, run each delete menu item, save, and check that only the expected row remains.